The MQTT certificate dialog refers to the certificate slots by client- and root-CA-style names. Other dialogs, such as the server-function settings, refer to the same slots by different names. The certificate-type vocabulary is being made consistent, so the PLC's own certificate and key, and the root CA certificate and key, should each have one name everywhere. This dialog has to use the shared names too, so it builds and stays in step with the rest. Import, export, details and the enabling of the menu items and buttons must behave exactly as they do now.

This dialog keeps four pieces of data in `certificateInfo`. They are the certificate and private key the PLC presents as a client, and the root certificate authority's certificate and private key. Today it selects them through `CertificateInfo.EnumCertificateType.CLIENT_CERTIFICATE`, `CLIENT_CERTIFICATE_PRIVATE_KEY`, `ROOT_CERTIFICATE_AUTHORITY` and `ROOT_CERTIFICATE_AUTHORITY_PRIVATE_KEY`. The server-function dialog reaches what is probably the same device-certificate concept through `Certificate` and `PrivateKey`. Two sets of names for one slot make it unclear which data is meant. They also make every reader map one vocabulary onto the other.

The cause is naming, not logic. The shared type is settling on one set of members: `PLCCertificate`, `PLCPrivateKey`, `RootCertificate` and `RootPrivateKey`. The old member names are going away. This dialog therefore has to move to the new ones or it stops compiling. I could keep the old names as aliases with the same values, and that would leave this file alone. But it would carry the double vocabulary forward, which is exactly what the rename removes. So I rename every use in place, and in the server-function dialog `Certificate`/`PrivateKey` become `PLCCertificate`/`PLCPrivateKey` as well.

The mapping is one-to-one. `CLIENT_CERTIFICATE` becomes `PLCCertificate` and `CLIENT_CERTIFICATE_PRIVATE_KEY` becomes `PLCPrivateKey`. `ROOT_CERTIFICATE_AUTHORITY` becomes `RootCertificate` and its private key becomes `RootPrivateKey`. I have to be careful not to cross a certificate with a key, or the client pair with the root pair. The call sites are many and repetitive:
- `SetUICertificate`, `SetUIPrivateKey` and the root-item enable check
- the callback that hands back the root pair
- the two `BeginInvoke` blocks that store generated data
- the root export handlers `buttonItem2_Click` and `buttonItem3_Click`
- the client import, export and details handlers

Nothing else in these methods should move.

A few behaviours depend on order or pairing and must survive untouched:
- The callback returning the root pair is read by position. Index 0 must stay the root certificate and index 1 its private key.
- In the generated-client block, each `SetArray` must still run before its matching `SetUI…` call, because those methods read `certificateInfo`.
- Both root export items are enabled only when both the root certificate and the root key exist.
- The root export handlers still return silently when their array is null.
- The details view still builds a one-entry list holding the PLC certificate.

Beyond this file, I should search the project for any remaining use of the old member names. That includes other dialogs and possibly serialization code. If the enum's numeric values were ever persisted or used as indexes, I need to check that the renamed members keep their values. Otherwise saved project data could land in the wrong slot. I expect the renaming to change names only, but that needs a look at the type's definition.

For tests, I want a round trip for each of the four slots: store bytes through the dialog's path, then read them back from the same named slot. Further checks:
- Importing a certificate marks the certificate label "Imported" and enables export and details.
- Importing only one half of the root pair leaves both root export items disabled, and importing both enables them.
- The array returned for the root pair has the certificate first and the key second.
- On the server side, a missing certificate is still reported before a missing key.